Comparing an IRIS status argument or return value that holds data against one whose value is null throws a NullReferenceException instead of reporting inequality. Equality checks should never crash on a null value; such comparisons should simply return false.

Both equality methods first handle the case where our own myVal or its BinaryData is null, returning whether the other side's value or its BinaryData is also null. Past that point they assume the other side has a value. They dereference arg.Value.BinaryData, or temp.myVal.BinaryData, directly. So when we hold data and the other object's value is null, the call throws instead of answering. The smallest fix is a short-circuit null check on the other side's value before the BinaryData comparison. I keep the existing comparison untouched. If the other value exists but its BinaryData is null, Equals(null) already yields false, so that case needs no extra guard.

The status types in the Cache namespace follow the same pattern and need the same guard on their argument and return-value paths. Tests should pin down several cases on both paths. Populated compared with a null-valued counterpart must return false without throwing. Null compared with null, and null BinaryData compared with a null value, must still return true.